Saving and loading these plan files misbehaves whenever a file is already open elsewhere, or when a write fails partway. Loading should still work while another handle holds the file open for reading. A failed save should leave no handle open, so the file can be used again afterwards.

Right now SaveToFile creates the FileStream inside the try block and only closes it on the success path. If a write throws, the catch returns false and the stream stays open until the finalizer runs. Until then the file stays locked. The loader opens with FileMode.Open and nothing else, which asks for read and write access. So it fails against a file another reader holds with FileShare.Read, even though it only reads. I'll declare fs before the try and dispose it in a finally. Wrapping the whole body in a using would also work, but the finally keeps the existing try/catch/return-false shape. The early Close calls stay, and disposing twice is harmless. For the loader I'll pass FileAccess.Read.

The same pattern is repeated in the sibling plan classes and in the system base load/save, and those need the same fix. In iotSubDeviceSystem the save should also return bool. One test should load a saved tree while a read handle is held, and should also check that a save to a full device reports false.